The issue and serial ID pages need two shared checks for serialized gauges, and no common place provides them today. The first decides whether a gauge may be issued: the move to checked out must be an allowed status change, and when that change calls for a calibration check, the gauge must not be past its next certify date. The second keeps the gauge's inactive-days count up to date.

The namespace already holds manager code for serial items, but nothing answers "can this gauge go out?" or keeps InactiveDays current. So I'm adding a static SerialItemManager that both pages can call. For CanIssueGauge I look up the transition with SerialStatusTransition.GetStatusTransition, going from the serial's current status (GetValueOrDefault when it is null) to GaugeStatuses.CheckedOut. No transition means no issue. If the transition has the CheckCalibration flag set, I refuse the gauge when NextCertifyDate is set and on or before StockHelper.Now. A missing NextCertifyDate does not block it, and the boundary is inclusive. I reuse the transition table rather than writing a second list of issuable statuses, so the two cannot drift apart.

For RecalcInactiveDays, a missing Gauge means I do nothing. The gauge counts as stopped when DateClockStop is set and either DateClockStart is missing or the stop is at or after the start. When stopped, the count is the whole days from the stop date to today, clamped at zero. Otherwise it is zero. Tests should cover: no transition; the flag off; certify date due today; null certify date; stop equal to start; and a stop date in the future.